Several public names in the game code are misspelled, and the tests have to repeat the typos to use them. Examples are the popup message queue (`popUpMessasge`), the net-rank high score field and its summing method (`hightScore`, `ColHightScore`), the life rhythm field, the Z-sort list and its clear method, the find-data array, a floor-image getter, the wall update method, a font-size constant, dialog and window width constants, and the receive-serial factory. These names are hard to search for and easy to mistype. I want them spelled correctly everywhere, with no change in behaviour.

Right now the app data class exposes `popUpMessasge`, `lifeRyhthm_`, `ZSrotList`/`ZSrotListClear`, `finadata_`, `getFloorSetImg` and `UpdataWall`. `NetRankPoint` has `hightScore` and `ColHightScore`, and its Save and Load read and write that field. Elsewhere there are `DEFUALT_FONT_SIZE`, `DISP_DIALOG_WITDH`, `DISP_WINDOW_WITDH` and `CreateRecieveSerial`. The tests call all of these by the wrong spellings, so the typos have spread into test code. In this test file that means `ExeFixedEvent(ap.popUpMessasge, 1)` and the high-score assertions against `netRank_` and `netRankPoint_[2]`.

The fix is a plain rename of each identifier to its correct spelling, with every call site updated together. I won't keep the old names as aliases, because they would keep the typos alive. `getFloorSetImg` also changes to `GetFloorSetImg` so it matches the PascalCase used by the other methods. Renaming `hightScore` only changes the C# field name. Save and Load still write and read the value with the same `WriteLong`/`ReadLong` calls in the same order, so saved data should load unchanged. The `ColHighScore` doc comment in `NetRankPoint` needs updating too. I still need to check any remaining references, including reflection or string-based lookups, which the compiler won't catch.

No test needs new logic; the existing tests just switch to the corrected names. In this file they still check that the first entry in `popUpMessage` has window type 4 after `ExeFixedEvent`. They check that `highScore` equals `ColHighScore()` and is recorded in `netRankPoint_[2]`, and that it survives a save and reload into `ap2`. A clean build plus passing tests is the evidence that the rename is complete.